Mouse and drag enter/leave for glyphs only come once per transition because every dispatcher call site checks the hovered state first. Any new or overlooked caller that skips this check sends a glyph duplicate enters or a stray leave. The glyph itself should guarantee one enter and one leave per hover transition, whoever calls it.

Right now ReceiveMouseEnter, ReceiveMouseLeave, ReceiveDragEnter and ReceiveDragLeave check only visibility, Enabled and, for drag, mouseTransparent and allowDragDrop. The once-per-transition rule lives in the dispatcher. Each call site is wrapped in a check of MouseHovered or DragDropHovered, and one drag path does `ownerGlyph.DragDropHovered && ownerGlyph.ReceiveDragLeave(ea)`. That spreads one invariant over many places, and any path that forgets the check breaks it. I'll move the guard to the top of each receiver. Enter returns early if mouseHovered or dragDropHovered is already set, and leave returns early if it is not. For the drag methods the early return is false. Then I'll remove the wrappers at the dispatcher call sites and reword the comments that said "if hovered".

The guard goes before the visibility and Enabled checks, so the hovered flag is checked first, before visibility and Enabled can block a transition. The flag has to be set and cleared somewhere after these guards, probably in the receivers' bodies, and I need to confirm that. The drag leave call that used && now gets false from the guard when the glyph is not hovered, which is the same result as before. Tests should send repeated enters and leaves directly to a glyph and check that OnMouseEnter/OnDragEnter and their leave handlers fire exactly once per transition.